The generated AppResources class now sits in a top-level Resources namespace rather than xpulsar.Resources. Code inside the xpulsar namespace still refers to it by the old or partly qualified name, so those references no longer resolve. The calendar mode switcher's Day/Week/Month/Year labels must resolve the strings again so the project builds.

Today ModeSwitcher, which lives in xpulsar.Views.Controls, builds its four labels from Resources.AppResources.Calendar_Day, Calendar_Week, Calendar_Month and Calendar_Year. Other files used xpulsar.Resources.AppResources or a using static on that name. With the class moving to a root Resources namespace, a bare Resources inside xpulsar is looked up from the enclosing namespaces first. If anything under xpulsar is named Resources, it wins and the lookup fails. A file that also aliases Resources to the AppResources class makes the name mean something else again. Putting global:: in front always starts from the root, so the name means the same thing in every file.

I could add a using or a using static in each file instead, but that would mix styles and could clash with the local aliases. So I use global::Resources.AppResources at each call site. Where a file already aliases Resources, I move the alias inside the namespace and point it at global::Resources.AppResources. A using static that named xpulsar.Resources.AppResources becomes Resources.AppResources. I still need to search the rest of the code for any xpulsar.Resources references left over. A clean build is the real check, and a quick look that the calendar mode labels still show their localized text.